In the helper that builds a TypeArrayOf<TBase> FilledWith type, the local variable holding the selected nested generic definition is called `dType`. That name says nothing about what it holds and makes the method harder to read. It should be named for what it is, with no change in behaviour.

The method searches the nested types of TypeArrayOf<TBase> for one whose name contains filledWithName and whose generic argument count is elements.Length + 1. First throws InvalidOperationException if nothing matches. It then closes that definition over TBase followed by the elements, so that Extract's Skip(1) yields exactly the given elements. The result lands in `dType`, which gives no hint that it is the open FilledWith definition. I am renaming it to `filledWithType` so it reads alongside filledWithName and the comments just above it.

This is a rename of one local variable. The search predicate, the Prepend ordering and the MakeGenericType call stay exactly as they are. The variable is used once after it is declared, so only the return statement needs updating. Nothing outside the method can depend on a local name. Existing tests that cover building and extracting FilledWith types for different arities should keep passing, and no new test is needed.